The engine window opens but cannot actually run an engine. The user cannot pick one from the configured engine list, start or stop it, or see its analysis of the current position. Each engine in the list should be usable through the USI protocol with its own options, level and priority. The window should show the search lines, and it should keep each move's value so the evaluation graph can draw it. The best line should appear as arrows on the main board and in a small diagram. A hint mode, a mate search for tsume positions, a debug console and a log are also wanted. Without all this, analysis is not possible.

Right now the window's constructor sets the theme, calls SetLanguage and ReadINI, and registers itself to accept dropped files. Nothing else happens. It never reads which engine is selected and never fills a menu from the engine list. It never starts a process or reads its output. Prog2Cl is gaining a managed process, so the form can now build on it. That process offers Start (file, arguments, folder, priority), Send and ReadLine, and ReadLine reads from a ConcurrentQueue filled by OutputDataReceived.

Output arrives on a background thread, so I poll it. In timer1_Tick I drain ReadLine into ReceiveString. I redraw only when new lines came in, and all UI work stays on the form's thread. The engine choice lives in the window's section as "Engine". The engine list itself lives in the main form's EnginesINIFileStr, one "Engine<n>" section per engine with Name, Path, Arguments, Folder, Level and Options. Options is a "name=value;..." string that I turn into setoption commands. An entry without '=' is skipped. The menu is rebuilt after every start, stop or selection, so that Start and Stop stay enabled only when they make sense.

The position sent to the engine is the trickiest part. USI cannot express a pass or an edited position. So I walk back from the current move and stop at the start of the game, at a special move, or at a move whose second character is Module1.offBoardCh. I send that move's sfen followed by the moves after it. If the board part of the sfen has no 'K', it is probably a tsume problem. In that case the MateSearchForTsume option decides whether to send "go mate infinite"; otherwise MateSearchForAnalyze decides.

Values go into the move's CommentTime, from sente's side, flipped when the sfen has " w ". A result can be stale: if the user has moved on while an old search is still reporting, it must not overwrite the wrong move. So I write only when analysedMove still equals the actual move. ScoreValue turns "mate n" into 30000 less |n|, signed by n. It treats "mate 0" as positive, which is why there is the n == 0 case. When autoUpdateGraphB is on, the timer steps to the next move after GraphStepI ms of search. At the end of the line it switches the flag off and updates the control window's button. I show at most 20 info lines. The arrows use the names "<frame>:0" and "<frame>:1", which lets one RemoveArrow clear both. The first arrow also shows in hint mode. The debug list keeps 500 entries and can leave out currmove lines. The log file filters them separately.

Hint mode starts the engine if none is running. Turning it off quits the engine when the window is hidden; otherwise the lines are simply redrawn. The window can also start its engine automatically when it becomes visible, if the AutoStart setting is "1".

Other code needs a look too. The designer must provide the menu items, timer1, DebugTXT, DebugLB, OutputRTB and DiagramPB. The main form probably needs EnginesINIFileStr, NextMove and GoToMove. FrmGraph needs ShowGraph, and the control window needs SetAutoUpdateGraphBut. A test against a real USI engine should pin down several things. Starting an engine on a loaded game shows a line whose first move is legal. The current move gets a value. After stepping to the next move, the line follows the new position and that move gets a value too. Forcing a move ends in a legal best move.